On the Office 365 role settings screen, reopening a saved Azure configuration brings the Azure dropdowns (subscription, resource group, network, subnet, location) back at their defaults, not at the saved choices, so a careless re-save can overwrite them. Also, when the CSP connection check fails without a consent link, the result message does not get the real error code from the server. Saved choices should reappear wherever the lists offer them, and a failed check should report the actual reason.

In the view's script, the success branch of the Azure lookup fills `$regionsElem` with options (or `AppendErrorOption` with `_azure_Js5` when there are none), removes the spinner and, when `flag == 1`, also clears the spinner on `$btnAzureElem`. Nothing ever sets the selects to the stored values. The form renders the saved choices as hidden inputs; the test shows `selectedLocation` holding `eastus`, and I expect `selectedSubscription`, `selectedGroup`, `selectedNetwork` and `selectedSubnet` to follow the same pattern, though that still needs a check. In the CSP connection callback, the failure branch builds the `RenderResultMessage` URL from a bare `errorCode`, which is probably not defined in that scope. The response is `statusData`, and the backend puts the reason in its `ErrorCode` field.

I'll restore the choices in the success branch right after the regions are filled, before the spinners are removed, only when `flag == 1`, which is the button-driven load where the lists are complete. One short loop pairs each select with its hidden input suffix and reads the input within `$container`. It sets the value only when that value is non-empty and an option with it actually exists, so a stale or removed subscription or region leaves the default rather than a blank select. For the error path I'll read `statusData.ErrorCode`.

This goes with the model change that makes the CSP credentials required only for the office365 type, so an Azure configuration can be saved at all. Tests should show that an Azure save with empty CSP fields reopens with `selectedLocation` populated, that `CSPTenantId` carries the conditional rule, and that an unknown application id returns `"ErrorCode":"ServerNotReachable"`.